Across the Android fragments and helpers, every use of the current activity is wrapped in an explicit cast, as in `((Activity)MainActivity.Current)`, before calling `FindViewById`, `RunOnUiThread` or reading `Title`. `MainActivity.Current` already exposes these members, so the casts are only noise. They make long lines harder to read and suggest a type mismatch that does not exist. I want them gone throughout the app, including the guide screen, with the same behaviour: the same progress bars, toolbars, titles and navigation.

In the guide fragment, the current activity is reached in two styles. Some calls use `MainActivity.Current` directly, such as `SetSupportActionBar`, `SupportActionBar` and `MainActivity.bringFragment(MainActivity.Current, ...)`. Others first cast it to `Activity`, namely every `FindViewById<ProgressBar>(Resource.Id.progress_bar)` that shows or hides the spinner, the toolbar lookup by `Resource.Id.tool_bar`, and the `RunOnUiThread` calls that open `SeatMap` and the abbreviations screen. The cast appears in the view setup, in the URL fetch that fills `mealMenueUrl` and `refundruleUrl`, and in both handlers that open an `HtmlFragment`.

The direct calls in the same methods show that the static type of `MainActivity.Current` already has the app-compat activity members. It is therefore probably `MainActivity` itself or an `AppCompatActivity` subclass. An upcast to `Activity` adds nothing the compiler needs. It most likely survives from a time when `Current` had a less specific type, and it has been copied from file to file since.

The simplest fix is to drop the cast and call the members on `MainActivity.Current` directly. I could add a small helper that hides the progress bar, since the same lookup is repeated many times here. That would be a separate refactor that changes structure, though, and I want this pass to stay mechanical and easy to review. Changing the declared type of `Current` is not needed either, because it already works without the cast. The same pattern exists in other fragments (live status, the HTML fragment, movie details, the home screen) and in a helper that looks up `mainView` and navigates with `RunOnUiThread`. The movie fragment also uses the fully qualified `Android.App.Activity` form. I will clean all of these in one sweep so the codebase ends up with a single style.

The one edge case that could change behaviour is member hiding. If `MainActivity` or one of its app-compat bases declares `Title`, `FindViewById<T>` or `RunOnUiThread` with `new` rather than overriding them, the cast currently binds to the `Activity` version. Removing it would bind to the derived one. Virtual overrides resolve the same way with or without the upcast, so only non-virtual hiding matters. That still needs a look before I treat the change as purely cosmetic. Null handling does not change. The existing `toolbar != null` checks stay as they are, and a missing progress bar would throw just as it does now, into the surrounding `try`/`catch` blocks.

After removing the casts, I will search the project for any remaining `(Activity)MainActivity.Current` so no file keeps the old form. I also need to check whether `using Android.App;` is still needed in each touched file. It probably is, for other types, but unused imports should not be left behind.

No new logic is added, so a successful build is the main check. A quick manual pass should confirm the key behaviours still work. The guide screen should hide the spinner and show the styled toolbar with its up arrow, and the seat map and abbreviations cards should still navigate. The meal menu and refund rule cards should show the spinner, then open the HTML page or show the toast, and hide the spinner afterwards. The HTML fragment should set its title from the page title or leave it blank. If UI tests exist, the useful assertions are progress-bar visibility before and after each fetch, and the action-bar title matching the activity title.